Dangly meshes (the parts of a model that sway and hang) never move in game: nothing advances their simulation from the mesh's current place in the world or feeds in the wind. Their culling sphere also never follows the mesh. On top of that, the vertex-upload path does not build, because the surface format is handed to the rendering server as the wrong enum type. I want each dangly mesh to settle and sway with its owner and the wind every frame, and to be culled where it actually is.

The node already handles flushing. When its draw or shadow flag is dirty, it uploads the vertex positions, and it uses a bounding sphere to skip placed nodes outside the frustum. Nothing sets those flags from motion, though, and nothing ever fills in the position, orientation or world sphere. The upload code also passes a Mesh.ArrayFormat value to RenderingServer.MeshSurfaceGetFormatOffset and MeshSurfaceGetFormatVertexStride, which expect RenderingServer.ArrayFormat. A cast at those two calls fixes that. The compress-attributes check stays on the Mesh enum.

I'm adding an internal per-frame step that takes dt and an optional WindField. It reads the target's GlobalTransform and undoes GameSpace.RootRotation so the simulation works in the game's own space, then converts the origin and rotation with GameSpace.N. It gives these to the existing stepper together with the simulation and the wind. I keep the simulation in game space rather than Godot space so the solver and wind stay in one frame. The draw flag goes dirty only when the stepper reports that a vertex moved, so still meshes cost nothing to upload. The shadow flag goes dirty only when a shadow copy exists.

There are a few edge cases. A target outside the tree is skipped entirely, so it is never marked placed from a stale transform. The world sphere centre is the local bounds centre carried through the world transform. The radius is scaled by the largest basis scale axis, which stays conservative under non-uniform scale. Something has to call this every frame, probably an owner that also holds the wind, and that caller still needs a look. Tests should pin down three things: moving the target dirties the draw flag and, only with a shadow, the shadow flag; a step outside the tree leaves everything untouched; and a scaled target gets the larger radius.